In the SAM grinding control, editing a cell in the grinding locations grid does not change anything. The enabled flag, start, stop, direction and head height typed into a row never reach the grinding location behind it. The analysis is not invalidated, and the row keeps whatever was typed even when it falls between data samples. Edits in the grid should update the selected strategy's location. Start and stop should snap to real samples and the row should show the snapped values, so the grid and the model agree. Separately, the Grinding map toolbar button's caption should read "Grinding map", like the neighbouring chart buttons.

Today the grid in this control shows each location through UpdateRowFromModel, and nothing carries a user edit back the other way. UpdateRowFromModel fixes the column layout: 0 is Enabled, 1 is start, 2 is stop, 3 is a ListItem(Of eGrindingDirection), 4 is head height, and the hidden column 6 holds the location's key in SelectedGrindingStrategy.GrindingLocations. The grinding view class elsewhere needs the same handling, so I'll give both the same CellValueChanged handler. It takes the focused data row, looks up the location by that key and writes each column into the matching property.

Start and stop are stored as sample indices, but the grid shows positions. I take the file from the first selected profile through FilesReadOnly and FileKey. I use its Mileposts when Workspace.Project.UsingMileposts is set and Distance otherwise, then call FindNearestIndex on each typed value. That snaps a position between samples to a real one. After writing the model I push it back into the row with UpdateRowFromModel so the user sees the snapped values. Rewriting the row fires CellValueChanged again, so I clear Ready around that call and restore it afterwards. The whole handler is guarded by Ready, so it doesn't react while the grid is being loaded. After the update, moAnalysis.ClearAGAnalysis() drops stale results and RefreshLocations() redraws the locations view. I still need to make sure the handler is attached to gvLocations' CellValueChanged event.

While here, tsbGrindingMap.Text currently comes from a UCLanguage.GetLanguage lookup on a report-cover key. I'll set it to the literal "Grinding map" so it matches the other chart buttons, which already use plain strings.

Tests should cover three things. Typing a start or stop between samples should leave the model index at the nearest sample and the row showing that sample's position, in both distance and milepost modes. Editing any cell should clear the AG analysis. Rewriting the row must not run the handler a second time.